The shared framework types this gameplay script uses have been renamed from the cyrodor prefix to the mta prefix: the singleton, game manager, level loader, spline and player data. The script still refers to the old names, so it no longer compiles and blocks the whole project build. Update its references so it builds and behaves exactly as before against the renamed framework.

Right now cyrodor_EP05_GAMEPLAY uses several framework types under the old prefix. It holds a cyrodorSpline for the camera path and builds a new one with a capacity of 10 each round before initialDecor.Init refills it. It fetches cyrodorPlayerData in Awake through cyrodorSingleton<cyrodorGameManager>. It also loads the META_HUD scene additively through cyrodorSingleton<cyrodorLevelLoader>. The other scripts being updated alongside, the plan stitcher, plan badge and plan timer, are moving to mtaSingleton, mtaGameManager, mtaLevelLoader, mtaPlayerData, mtaAnalytics and mtaVC_Interaction. So the shared layer now lives under mta names, and this file has to follow or the build fails.

This is a rename only. I swap each framework type for its mta counterpart and leave the calls, the arguments ("META_HUD", the 10), the null check on _PlayerData and the records parsing alone. The class name itself and game-specific classes such as cyrodorC_PlanStitcher keep their cyrodor prefix in the companion files, so I don't touch them. I could add aliases or wrapper types under the old names, but that would leave two naming schemes side by side. I still need to grep the rest of this file for leftover cyrodor framework references and check that mtaSpline keeps the same constructor. The test is that the project compiles and that this episode still loads the HUD and reads the stored records as before.